The settings reader looks for registry values under names that existing installations do not use. Machines already configured elsewhere store the database server as "LocalSQLServer", the database as "LocalDBName", the login as "LocalDBUsername" and an encrypted "LocalDBPassword", and the document folders as "LocalDocumentFolder" and "RemoteDocumentPath". The server value is often written SQL Server style, as "." or ".\SOMEINSTANCE". As a result the app ignores those settings, falls back to defaults and cannot reach the right database or documents. It should read the names and formats these machines already have.

Today Config reads "SQLServer" (default 127.0.0.1), "DBName", "DBUser" and "DBPassword" through GetSetting, and passes the password to the NpgsqlConnectionStringBuilder as plain text. The document folders come from "DocumentStorageLocal" and "DocumentStorageNetwork". None of these match what the deployed registry holds. The real values go unread, so the defaults win silently. A PostgreSQL client also cannot use a server written as "." or ".\instance", because that is SQL Server shorthand for this computer.

I will switch each GetSetting call to the deployed name and keep the existing defaults. The translation of "." belongs in DatabaseHost, because both getLocalSQLServer and the connection-string builder go through it. If DatabaseHost returns 127.0.0.1 for "." or anything starting with ".\", the existing loopback handling in getLocalSQLServer should then report this computer's name. Doing it in the builder alone would leave getLocalSQLServer handing back a bare ".". The instance part after ".\" is dropped on purpose, since PostgreSQL has no named instances. The check is exact: "." or the ".\" prefix only, so a host name that merely starts with a dot is left alone. For the password I wrap the read in Decrypt(..., True). The default becomes Encrypt("postgres", True), so a missing value goes through the same decrypt path and still yields "postgres". I am not keeping fallbacks to the old names. The app would then have two sources of truth, and the old names were never what installations wrote.

Other code has to follow. The test base class now sets "LocalSQLServer", "LocalDBName", "LocalDBUsername" and an encrypted "LocalDBPassword". The document tests switch to "LocalDocumentFolder" and "RemoteDocumentPath", including their cleanup loops. DatabaseBackupCommand passes the connection builder's Host, Username and Password to pg_dump. Its new shared RunTool helper is meant for pg_dump and pg_restore, so those tools will get the decrypted password and the translated host as well. Other places that set or read the old names probably exist, such as options screens or the installer side, and still need a search.

Tests should pin down a few cases. "." and ".\SQLEXPRESS" both give a connection host of 127.0.0.1, and getLocalSQLServer reports the machine name for them. An ordinary host passes through unchanged. A password stored with Encrypt comes back as the plain text in the connection string. With no password value set, the connection still uses "postgres". The database fixture already exercises the renamed keys end to end.